The format mapping only targets Direct3D 9: reader formats map to D3D9 surface codes, and nothing turns a surface format into an API format value. A Direct3D 11 path needs its own mapping, because DXGI lacks some D3D9 formats such as UYVY. It also needs a way to turn a surface format into a D3DFORMAT or a DXGI_FORMAT, with BGRA treated as alpha or opaque on request. Without this, D3D11 rendering would pick wrong or unsupported surface formats.

Right now `MapReaderFormatDX9` takes a reader format code and returns the D3D9 surface code to use, or 0 for anything it doesn't know. The existing test checks four known inputs and one unknown input. The surface codes read as FourCC values in big-endian order. For example, `MapReaderFormatDX9` maps 1498820914U to 1314271538U, which is 0x4E563132, the same value as the nv12 constant. Nothing turns those codes into an actual `_D3DFORMAT` or `DXGI_FORMAT`, so each renderer would have to do it inline.

I'll add a D3D11 counterpart to the reader mapping, plus two translators from surface code to API enum, each taking an alpha flag. The reader mapping and the enum translation stay separate so both back ends share one set of surface codes. The DX11 mapping differs from the DX9 one where DXGI has gaps. Input 0x49343230 (probably I420) becomes NV12, and UYVY becomes YUYV, because DXGI has no UYVY format. The DXGI translator should return `DXGI_FORMAT_UNKNOWN` for UYVY rather than guess.

The tricky cases go in the test. The D3D9 NV12 value is a FourCC with the bytes reversed, 0x3231564E, not the big-endian surface code. BGRA gives A8R8G8B8 or X8R8G8B8 depending on the alpha flag. UYVY works directly on D3D9 but not on DXGI. Unknown input to the DX11 mapping must still give 0. I'll rename the test so it covers more than DX9. The renderers that build surfaces probably need to call the new helpers; that still needs a look.